The DCD communicator cannot report when cards were last downloaded successfully to a group of boards. Callers need the earliest such time across the boards they pass in, so that a board that is behind is not missed. The file also does not compile while DCDSite is imported as a namespace.

This download keeps its successful card download times per board in the controller's board states, through controllerObject.GetSuccessCardDownloadTime(address), and not in the database. Querying storage, the way a database-backed communicator might, would therefore give the wrong answer. Nearby code already feeds a successCardDownloadTime into CardsMap.GetCards, so I can reuse that per-address time directly. I take the minimum across the OnlineState addresses because the result has to cover the board that is furthest behind; any later time would skip changes for that board. When the list is empty, DefaultIfEmpty(DateTime.Now) stops Min from throwing and returns the current time. The work is synchronous, so I return it through Task.FromResult to fit the async signature that callers probably expect from an interface. I still need to check that interface and its callers.

The import of GalleLin.Common.EventStateValue.DCDSite is probably a type and not a namespace, so a plain using fails. It needs to be a using static. Tests should check three things: an empty list gives roughly now, several boards give the earliest time, and a single board gives its own time.